Playing back a binary message recording accepts whatever types the file names, while JSON recordings may only name the game's own types, engine types, and arrays or generic collections of them. Binary playback should follow the same rule, so a recording from elsewhere cannot create anything else.

Today the binary playback path opens the file, builds a plain BinaryFormatter with no binder, and casts the result of Deserialize to List<RecordedMessage>. The cast comes too late. By then the formatter has already built every type the stream names and run their deserialization callbacks. The JSON side already limits this through GameTypeBinder and its IsAllowed check in JSONSerializationUtility. I would rather reuse that rule than keep a second list that could drift from it, so GameTypeBinder and IsAllowed need to become internal. I'll note in that class's summary that MessageRecorder now depends on the same rule.

I'll add a small nested SerializationBinder in MessageRecorder. It resolves the type from its name and assembly name. If the type does not resolve, or IsAllowed rejects it, it throws a SerializationException. I set it as bformatter.Binder before Deserialize is called. The test should cover two cases. First, a binary recording this class wrote itself still plays back. Second, a file holding some other serializable type throws SerializationException, and that type's OnDeserialized callback never runs.